Other parts of the application have no way to find out which cloud web service URL the RPSCloud connection was most recently configured against. They need that for display, diagnostics and follow-up calls. Callers checking connection results also want to test for success with the names they naturally reach for, such as Success or Connected, instead of only OK. Existing numeric values must stay unchanged.

Today both setup paths, the full one that calls _cbsREST.SetupWebService and the CBS-only one that calls SetupWebServiceOnlyCBS, pass this.wsInfo.WebServiceURL straight into the REST client and keep nothing. So the URL is only reachable through whatever instance holds wsInfo. I'll add a public static CloudUrl string, initialised to empty and set inside each branch right after ToggleValidatingCerts(false) and before the REST setup. This fits the existing public static AllowCBSAuthCloudPanelConnections field better than threading an instance through callers. The catch is that the field keeps the value from the last setup, whichever instance ran it, and is left unchanged when wsInfo is null. The doc comment should say "last set up".

For the status enum, I'll add Success, SUCCESS and Connected as aliases of OK, so they all equal 0. Renaming OK would break existing callers. ProxyConnectionStatus probably wants the same Success and SUCCESS aliases. Tests should check that each alias equals OK, that the other values are unchanged, and that CloudUrl matches wsInfo.WebServiceURL after either setup path.